When the update dialog takes in a new series whose downloaded file cannot be loaded, things go wrong after the load error. The failed series should be reported once, the update dialog should stay open, and the database should be left as it was: no new tab, no new series, and the "last updated" date of the existing series unchanged, also after saving and reading it again. This matters because a bad file on the server should not break the program or its data.

In Frame_Update, each checked update is imported with database.importSerie until one import fails. Right after that, without looking at the result, the code finds the series by name with getRaceSerieNrByName and stamps it with the update's date through setLastUpdated. When the import fails for a series the database does not have yet, the name lookup probably returns no valid position, so getRaceSerie fails or the date lands on the wrong series. The fix is to stamp the date only when chk is true. Checking the position the lookup returns looks easier, but it would still stamp an existing series whose update failed to load. Gating on the import result covers both cases. Once chk is false, the later checked items already take the branch that reports "Fehler beim importieren der …", and that stays as it is.

The test copies the update folder, breaks nachwuchs.xrdb by changing Points=18 to Points=abc, serves it from a local UpdateServer.Server, unchecks item 0 and checks item 1. It then pins down five things: the only message box reads "Fehler beim Laden der Rennserie: Nachwuchs Cup", the dialog is still visible, the tabs are still just "Testserie", the database still holds one series, and after reading the data again the first series' date is still "01.01.2026". The Mono focus fix for rebuilding the tabs in Start gets its own editor test.